Three tests in InjectionTests call MyWorkshop.DownloadModsAsync and then block on the returned task with .Wait(). This blocking is a sync-over-async pattern. It can deadlock under a synchronization context, and a failure comes back wrapped in an AggregateException, which hides the real error. These tests should wait for the download properly, so that failures report cleanly and the suite stays reliable.

Right now AClientJoiningAWorldGetsTheInstalledModAndItsDependency, AFailedDownloadMergesNothingAndLoadsTheInstalledModBare and AnInstalledModTheWorldListsIsNotAddedTwice are all void [Fact] methods. Each one starts MyWorkshop.DownloadModsAsync(world, callback) and blocks on it with .Wait(). The test thread sits idle until the download finishes. If the download throws, the test sees an AggregateException instead of the original exception. If the async code ever tries to resume on a captured context, the blocking call can deadlock. The test framework already supports async Task tests, so the clean fix is to make these three methods return Task and await the call. I prefer that over .GetAwaiter().GetResult(): that would unwrap the exception but would still block the thread.

The assertions stay the same, and they run after the await. The first test still checks that the progress callback reports a total of 2, along with the Show and Load output. The failed-download test still expects "3001 Steam, 4040 Steam" from Show. The duplicate test still compares Load against Injected. The `using var game` fixture now gets disposed after the awaited work instead of after a blocking wait. That is fine as long as nothing else touches game state concurrently, which I should probably check in the fixture. I leave the tests that don't call DownloadModsAsync alone. No production code needs to change.